The controllers use more than one serialization helper to build the JSON strings they return. This file goes through JsonHandler.CreateMessage, and other controllers go through an opaque Sentinel0652.Invoke wrapper. These helpers do not obviously produce the same output, and readers have to chase them to learn what a response looks like. The wanted outcome is that every controller action returning JSON serializes its result the same direct, standard way. This covers result objects, DataTables and error responses. The response shape then becomes predictable and easy to read from the action itself.

In this controller, every path that returns a string to the client ends in JsonHandler.CreateMessage. That holds for the success returns after General.JoinRes(res, resInfo), for the catch blocks that join an error code and e.ToString() into res, and for the early return that sets res.Message from StringResources.GetErrorMessage(350933). One method also passes a raw DataTable, filled through DbHelperSQL, straight to CreateMessage. Elsewhere in the project the same job is done by Sentinel0652.Invoke, whose name says nothing about what it does. The codebase therefore serializes through more than one helper, and it is unclear whether they agree on formatting.

I plan to call JsonConvert.SerializeObject directly at each return. It is already the library the other controllers are moving to, and a DataTable serializes as an array of row objects, which is probably what callers already read. I could instead keep JsonHandler.CreateMessage and redirect it internally. But this work is replacing the wrappers across the project, and leaving one thin helper in a single file would keep the inconsistency I am trying to remove. I will not change the control flow: the try/finally blocks, the error codes passed to General.JoinRes, and the message assignments stay exactly as they are.

The main risk is that CreateMessage did more than plain serialization, for example custom date formatting, null handling or wrapping res in an envelope. I still need to check its body. If it added settings, the front end could see different field formats after the switch. The DataTable return is the most sensitive case, because column types like DateTime and DBNull show up directly in the output. I also need to confirm that this file imports Newtonsoft.Json, since it may never have referenced it before.

A test should call each action on both its success path and its exception path. It should check that the returned string deserializes into the same res structure with the expected code and message fields. For the DataTable endpoint, it should check that rows come back as an array of objects keyed by column name.